Throwing the selected item in the mini-game crashes with a null reference when the selected item has no inner object or the fly data has no target. Instead, the throw should skip gracefully without an exception, while still logging the diagnostic output.

In ThrowSelected, I dereference _selectedItem.TryGetInnerObject() straight to .transform, which throws if it returns null. The "Try" name suggests null is a legitimate result. The debug prints also read flyData.Target.name and _flyingObject.name unconditionally. That means the coroutine dies before it reaches the existing guard, which already checks flyData.CanFly, flyData.Target != null and _flyingObject != null. The guard was meant to handle exactly these cases but never gets the chance.

I'll store the inner object first and assign its transform only when it exists, leaving _flyingObject null otherwise. The prints will show "null" instead of dereferencing. I'm keeping the prints rather than deleting them, because they're clearly there for diagnosing this path. The guard itself stays unchanged. Whatever happens after it fails still needs a look, so I can be sure the coroutine finishes cleanly. A test should run ThrowSelected with a null inner object and with a null Target, and confirm it runs without an exception and doesn't enter the fly branch.